The game code is hard to follow because many names say the wrong thing. The full-screen fade curtain is named as if it were tutorial-only, yet level transitions use it too. Several fields and locals called "object" hold renderers, one called "renderer" holds an object, and others are cryptic abbreviations. One method name has inconsistent casing. The public save-loading method has a plural name but returns a single saved game for one difficulty. I want every name to match what it holds or does, with no change in behaviour, so the code is easier to read and maintain.

The fade curtain is the most misleading name. `tutorialCurtainObject` is a `SpriteRenderer`, not a `GameObject`. `CreateCurtain` builds it from `Resources.White` at zero alpha and attaches it to a screen-sized object held in a local called `continueObject`, which has nothing to do with continuing. The curtain is also not tutorial-only. `LoadNextlevel` creates it if it is null, then fades it in and out around the well-done banner. The tutorial fade-in and fade-out tasks use it as well. I'm renaming the field to `curtainRenderer` and the local to `curtainObject`, so the renderer and its host object read as two different things.

The garbage warning glow has the same problem. `garbageFrontObject` is created lazily as a `SpriteRenderer` on `Resources.GlowTile` and added to `garbageObject`. It already sits next to `garbageBackRenderer`, so calling it `garbageFrontRenderer` makes the pair consistent. In `PlaceWellDone` the reverse happens: `wellDoneRenderer` is a `GameObject` carrying the tick sprite. I'm calling it `tickObject`, which is what it holds.

The smaller fixes are these. `LoadNextlevel` becomes `LoadNextLevel` to match the usual casing, and its one caller after scoring needs updating. The repeated `dTextScale` local in each tutorial step becomes `dialogTextScale`. It is the scale taken from the first dynamically sized line and copied to the others, and the shorter name hides that. In the other files, the dialog's `buttonText` actually holds the message text, so it becomes `messageText`. The Android display fallback's `windowmanagertype` and `w` are really the display's class and the `getRawHeight` method, so they become `displayClass` and `rawHeightMethod`. The ad layout's `tvLp` becomes `bannerLayoutParams`.

I'm renaming rather than reworking the logic because the goal is readability with identical behaviour. Refactoring `CreateCurtain` or the fade loops would mix a semantic change into what should be a mechanical one. Every edit here only swaps an identifier. Alpha values, delays, loop bounds and string literals stay untouched. That includes the reflection strings "getRawHeight" and "getRawWidth", which must keep their exact text because the lookup uses them at runtime.

Almost all of these identifiers are private fields or locals, so their reach ends in the file that declares them. The one public rename is `PlayerPrefs.LoadSavedGames` to `LoadSavedGame`, since it takes one difficulty and returns a single `SavedGame`. Its callers are the three difficulty branches that load a save, and the test helpers `Saved` and `State`. All of them have to change together or the build breaks. It probably isn't called through reflection or from outside the solution, but a search for the old name is worth doing. I also need to be careful that the curtain field is captured inside the `Task.Run` lambdas. Every reference there must be renamed, or the code simply won't compile, which at least makes a missed spot obvious.

There is no new behaviour to test. What matters is that the solution builds and the existing tests still pass. The tests reading saves through `LoadSavedGame` after `GameManager.OnPause` pin down that saving and loading still round-trip. A manual pass through the tutorial steps and a level completion would confirm the curtain still fades in and out. Reaching the top garbage level would show the glow behaving as before.